The catalogue menu currently ends at the commune list, so the grade-scale and ranking screens (converted marks, conduct-score conversion, graduation rankings on both scales, study classifications on both scales, and conduct types) cannot be opened from it. These screens should be reachable under the Danh mục menu like the other catalogues, so staff can maintain these tables.

The menu builder adds each catalogue screen with AddItem, passing the menu, a Vietnamese caption, a sequential number and a factory lambda. The list stops at "Danh mục xã" with 22. I want seven more entries, numbered 23 through 29, for frmDMDiemQuyDoi, frmDMDiemRenLuyenQuyDoi, frmDMXepHangTotNghiep, frmDMXepHangTotNghiepThangDiem10, frmDMXepLoaiHocTap, frmDMXepLoaiHocTapThang10 and frmDMLoaiRenLuyen. I am following the existing pattern instead of a separate submenu, because the tests open screens by their menu caption. The captions have to match exactly what the tests use, for example "Danh mục điểm quy đổi" and "Danh mục xếp hạng tốt nghiệp thang điểm 10".

Opening these screens exposes a fault in both graduation-ranking forms. Their delete check loads distinct ID_xep_loai from svDanhSachTotNghiep with no filter, so any ranking in use blocks deleting every ranking. I am adding a filter on ValueID so only the selected band is checked. The tests should cover each new screen's save, edit and too-long input, the per-system filter on the converted-marks screen, rejection of non-numeric marks, and deleting one ranking while a different one is in use.